The BitPacker's public methods have opaque names (ccr, ccq, phh), as do several pen accessors. This makes callers like ColorTableEncoder hard to read and review. The goal is descriptive names that say what each call does, with no change in behavior or output bytes.

ColorTableEncoder takes each sample's difference from the expected width and feeds it to the packer through ccr. It then calls ccq so the packer finishes its last partial unit, and takes the bytes with phh. Those bytes size a BigEndianWriter for the 8-byte header plus two bytes per record plus the packed bytes themselves. The inline comment even has to explain what ccq is for, because the names carry no meaning. The BitPacker doc comments already describe the methods as appending one value, writing out the last partial byte, and returning the packed bytes. So I'm renaming them to WriteValue, Flush and ToByteArray, matching the doc comments and the inner bits object's own Flush/ToByteArray.

This is a pure rename, so the bodies stay the same. Every caller needs updating. That includes LineStyleWriter, which gets the same treatment for the pen's join, cap and miter-limit getters. Any other BitPacker users still need a search. The comment here mentioning "before phh" should be reworded to match the new name. A test should check that the encoded table bytes are identical before and after the rename.